In the stock-in form (入库单), batch-importing products only works when exactly one product is selected: picking several adds nothing. Loading an old document's linked rows also fails with a broken query. Both should load every selected or linked record so documents can be built and reopened correctly.

The batch import dialog, Form_出入库单_批量导入产品, returns 选择商品ID, which for a multi-selection is probably a comma-separated list of IDs. The query wraps that string in quotes and compares it with ID='...'. That matches one product at best and nothing when several IDs are joined together. I'll switch to ID in (...) and splice the list in directly. I still need to check that the dialog formats each ID so the IN list parses, whether the IDs come numeric or quoted. A single ID still works under IN. An empty selection would give invalid SQL, so I need to confirm the dialog only returns OK with at least one product selected.

Separately, the 出入库大写 lookup opens a quote after FD= and never closes it, so 读取资料 gets malformed SQL and dtb_formB can't be populated. I'll close the quote after dtb_form.Rows(0)("ID"). A test should pin down two things: importing two or three products adds a row for each, and reopening an old document lists its FB values.